AdMobAdNetwork has several spots where a value goes into a local variable that is used only once, for example right before it is returned. The same pattern shows up in other files too. These throwaway locals add noise without adding meaning. Inline them so the code reads more directly, with no change in behavior.

The code has three spots like this. The request-building method puts builder.Build() into a local AdRequest and then returns it. AdMobMediationSourceFromName stores the result of SourceFromClassName(name) in a local and returns it. RewardedRewardedHandler copies args.Type and args.Amount into locals that are only passed to LogDebug. None of these locals is read again, and none carries a name that explains more than the expression does. Returning or passing the expression directly reads better. Each value is still computed exactly once and in the same order, so there is no change in side effects. SendClientEvent still receives args.

The same cleanup applies elsewhere, such as the enumType local in GameObjectIdentifier, whose explanatory comment stays where it is. I am not adding any new behavior, so no new test is needed. Existing tests should pass unchanged. The one thing worth checking is the rewarded-log message, which should keep the same argument order.